The multi-item wrappers find their child prefab by hard-coded numeric slots in items_prefab. The triple speed boost uses 6, the oil stain 8, and the triple coconut 2. If the prefab list is reordered, these wrappers quietly spawn the wrong item. They should pick the child by which item it is, not by where it sits in the list.

ItemVelocimetroMultiple.Initialize loops three times. Each pass instantiates GameStore.instance.items_prefab[6], gets its ItemVelocimetro component, initializes it with the same ItemsManager, and sets the back-reference itemVelocimetroMultiple. The only thing tying slot 6 to the single boost is a comment. If the array order changes, GetComponent probably returns null and the code fails at the Initialize call. The same fragility shows up in ItemManchaMultiple (slot 8) and ItemCocoMultiple (slot 2).

There is already an ItemType enum with VELOCIMETRO, MANCHA_DE_ACEITE and COCO. I'll index with a cast, (int)ItemType.VELOCIMETRO, and do the same in the other two wrappers. This only works if items_prefab is kept in ItemType order, so I still need to check that the ordering in GameStore holds. A name or type lookup would avoid that assumption but costs more than it's worth here. A test should confirm each wrapper spawns children that carry the expected component.